The Windows service name is hard-coded as a private string inside ServiceControl. Any other code that has to refer to the same service must repeat the literal, so the copies can drift apart. We want one shared source for the service name, the same way the update origin and archive limits are being consolidated. Installing, opening and deleting the service must behave exactly as before.

ServiceControl holds a private const Name of "LanviTiaTunnelService". It passes that to OpenServiceW when it opens an existing service with Query added to the requested access. It also passes it to CreateServiceW when it installs the service with the Display name, automatic start and LocalSystem. Since the const is private, nothing outside the class can reuse it. The other parts of the app that talk to the service, probably the client side of the service protocol, would need their own copy. The nearby work already moves the update URI onto ServiceOrigins and the size caps onto WindowsUpdateManifest, so this fits the same cleanup. I'll drop the private const and read ServiceProtocol.Name at both call sites.

I could make the existing const internal and have others reference ServiceControl. But the name belongs to the protocol shared by client and service, not to the SCM wrapper. So it goes on ServiceProtocol. Display stays local, because only installation uses it. I need to check that ServiceProtocol.Name exists and holds exactly the old string. If it doesn't, an upgraded installer would create a second service and fail to find the existing one, and the 1060 missing-allowed path would quietly return null. A test should assert the value matches the installed service name, and that open and create both use it.